The language-check summary line in the screenshot log reports a wrong PASS count. It takes every logged assertion line, failures and information lines included, and subtracts the failures. The PASS figure should count only the lines that actually passed, so the totals can be trusted.

Right now the summary computes PASS as `_languageAssertionLines.Count - _languageFailures.Count`. The comment justifies it: 60 lines with 2 failures gives PASS 58. That only holds if every entry in `_languageAssertionLines` is either a pass or a failure. The list also carries informational lines, such as ones tagged [信息], and those are not assertions. Each one inflates PASS. The subtraction also relies on every failure being in both lists. At least one path, the calibration catch, adds to `_languageFailures` without the assertion list, so the subtraction can undercount as well.

Counting lines that begin with "[PASS]" with an ordinal comparison measures the thing directly and removes the dependence on how the two lists overlap. I'll keep FAIL as `_languageFailures.Count`, since that list is the authority for failures. I'll replace the old arithmetic comment with one that says what is counted. A test should feed a mix of [PASS], [FAIL] and [信息] lines and check that PASS equals only the [PASS] count.